When reading a CFD invoice record, LeeFactCFD can leave its data reader open if an exception occurs partway through. The shared SqlConnection stays blocked by the open reader and later commands fail. The reader should always be closed, even when reading errors out.

LeeFactCFD declares MyReader2 inside the try block, builds a SqlCommand selecting from SACFactCFD filtered by Oficina, Serie and Factura, then reads the row. The catch only writes "Error." plus the exception message into Error. If anything throws after the reader is opened, the reader is never closed. The connection is passed in by the caller and probably reused, and without MARS an open reader makes every later command on it fail.

I move the declaration of MyReader2 above the try so it is in scope in a finally block. There I close it if it is non-null and not already closed. That covers the normal path as well, in case the body already closes it. A using block would also work, but it means restructuring the body. A test should force a failure after ExecuteReader and then check that the same connection can still run a new command, and that Error still holds the message.